The invoice payment insert screen breaks before the user types anything. Its profile ID, amount, invoice number and maximum unapplied amount boxes open empty. The code reads them as numbers during setup and again on save, so those conversions fail or fall back wrongly. Those boxes should open holding the neutral values the other payment screens use. Then opening the screen for a profile, spreading an amount over two open invoices and saving the payment with its payment type all work.

Right now the layout code for frmPaymentInsert only names txtProfileID, txtAmount, txtMaxUnappliedPaymentAmount and txtInvoiceNum and adds them to pnlLayout, so each starts with an empty Text. The rest of the form treats them as numbers before any user input. GetSetUp runs CInt/CDec on them, the invoice number goes through TryParse, and SavePayment reads the maximum unapplied amount. CInt or CDec on an empty string throws, and an empty TryParse gives no usable number. So the screen's opening and saving both depend on values it never sets.

I'll give each box a starting Text in the designer setup, the same way the other payment screens' designers do. txtProfileID and txtInvoiceNum get "0", where "0" means no profile or invoice yet. txtMaxUnappliedPaymentAmount gets "0", and txtAmount gets "0.00". I could instead guard every conversion in the code-behind, but that spreads checks through several methods and makes this screen behave differently from its siblings. A designer default fixes every reader at once. The caller still overwrites txtProfileID with the real profile before setup runs, so the default only matters when nothing is passed in. I'll add a short comment so nobody later clears these as clutter.

The test should follow the real flow. It makes a profile with two open invoices (100 and 60) and a "Check" payment type. It opens the screen for that profile, loads the payment types, sources and open line items, then checks that two rows appear and "Check" is selected. It types 160, leaves the amount box, and saves. Finally it asserts the confirmation prompt, the PaymentHeader's PaymentTypeID, and that the InvoicePayments amounts add up to 160.